A hiding place is supposed to rustle at the start of a day while something hides in it, and to settle back when the hider leaves. After the first hider leaves, a later hider in the same spot should make it rustle again. That should be checked by a test.

The rustle shows as a change to the field's transform position. My guess is that the hiding place runs a coroutine: it starts at the day start when eventSomethingHidding is set, and ends once the flag clears and its wait runs out. The likely fault is in the reset. If the coroutine leaves some flag or handle behind, or doesn't put the position back, the next hider on that field gets no rustle or starts from an offset position. I still need to read the hiding place's code to be sure.

The test starts a game and takes the field at 18,15. It records the field's y position and then runs two rounds. Each round sets the hider flag, calms the turn with Turns.Calm, ends the day and asserts that y has moved. It then clears the flag, advances eleven seconds and asserts that y is back exactly where it was. Running two rounds is what catches a missing reset. Using exact equality on y, not a tolerance, makes sure no offset is left over.